Dragging a file onto the drag-and-drop button works only when the drag source offers the legacy "FileNameW" format. Drops from sources that supply only the standard file-drop list are not picked up. The button should accept any ordinary file drag, whatever the source.

In DragDropButton_DragEnter and DragDropButton_DragDrop, the handlers read the drag data with GetData("FileNameW") and index element 0 to get the full path. "FileNameW" is an old shell format that only some sources provide. When it is missing, GetData probably returns Nothing, and DataS(0) or Data(0) then fails. The standard format for files in WinForms is DataFormats.FileDrop, which gives a string array of paths. Asking for that format in both places keeps the rest of each handler unchanged. Data(0) is still the first path, the last segment is still split off on "\", and the ".wav" Contains check still runs on the lowercased path.

Both handlers need the same change, or DragEnter and DragDrop would disagree on what is accepted. A non-file drag still gives no FileDrop data, so the indexing can still fail there. Checking GetDataPresent first would be a sensible follow-up. A test should drop a plain file list, like the one Explorer supplies, and confirm the first path is used.